Portal blocks do nothing when the player walks through them. Their palette name can't be set on the prefab, and nothing ever raises the portal event. A player passing through a portal should announce the palette on its far side, so listeners can switch palettes.

Today the portal block is just a `LevelObject` with a getter-only `InvertedPaletteName` that nothing assigns. It also declares a static `OnPortalSplitTriggered` event that nothing in the class ever invokes. So a designer has no way to give each portal prefab its own palette name, and no code path turns a player's contact into the event. The unused `System.Collections`, generic collections and `System.Threading.Tasks` usings can go too.

I'll store the palette name in a serialized private field behind a read-only property, so it is set in the inspector but fixed at runtime. For activation I'll implement `ITriggerable`, whose `Trigger(PlayerBehavior)` probably gets called by the player's movement or collision code the same way as for other triggerable blocks. That hookup still needs a look. This keeps the portal out of the player code, rather than having the player special-case portal blocks. `Trigger` raises the event with `this`, using a null-conditional invoke so it works when no one is subscribed. The player argument is unused for now.

An empty palette name is passed through unchanged, so listeners decide how to handle it. A test should pin down two things: calling `Trigger` raises `OnPortalSplitTriggered` exactly once with the same instance, and `InvertedPaletteName` returns the serialized value.